A few helpers have grown noisy: single-use temporary variables, an `i.Equals(0)` check where a plain comparison reads better, and fully qualified `System.Drawing` names beside unqualified ones. I want these tidied so the code reads more simply, with behaviour exactly as it is now.

Right now the save handler copies `saveDialog.FileName` into `exportFile` and passes that to `Export`. The merge loop tests `!i.Equals(0)` to skip the first registry path. `SetFont` builds a `System.Drawing.Font` into a local `f` with `System.Drawing.GraphicsUnit.Point`, although `SystemFonts` on the same line is written without a namespace. Nothing here is broken. It is just indirect, so I'll pass values straight through. For an int index, `i != 0` means the same as `!i.Equals(0)`. I'll also drop the `System.Drawing.` prefixes from `Font` and `GraphicsUnit`. The sibling registry helpers that store `GetSubKeyNames()` or `CreateSubKey` results in a local just to return it get the same inlining, and their null-when-missing behaviour stays the same.

The one real risk is name resolution. `SystemFonts` already resolves unqualified, so the `System.Drawing` import is probably there. Even so, I need to check that a bare `Font` and `GraphicsUnit` bind to the `System.Drawing` types and not to something else in scope. The `Export` call order and the skip of the first entry must stay the same. Any check should confirm that an export still writes the chosen file and that fonts are still applied recursively to child controls.